The shared class reads and writes its initial settings from a file in the INI folder whose name is in Japanese. That name should become MT2630_Config.xml so the file carries the program's identifier and plain ASCII characters. This avoids encoding trouble with Japanese file names and makes the file easy to pick out.

Right now clsCommDB holds the settings path in mstrIni_File as "INI\初期設定.xml". That path is relative to the run folder, which is mstrPATH. The file is read from there and written back there as Shift_JIS XML into Xml初期設定. The plan is simply to change the string to "INI\MT2630_Config.xml" and to update the header comment to match. The file is still Shift_JIS, the name still sits in the INI folder, and the read and write-back code keep going through mstrIni_File. So one field and the header comment are the only places the name needs to change in this class.

Other places may also refer to the old name, such as other modules, installers, or the INI file that ships in the folder. Those need a look and need renaming so that deployments keep finding their settings. Existing installs will probably need the file renamed too, because nothing here falls back to the old name. A check should confirm that loading and saving both use the new path.